When the FPS setting (FPSFlag) is changed, through the loaded config or the config scene, only the number of updates per draw changes. The draw rate stays fixed at the value computed at startup, so game speed drifts from 60 updates per second. The frame pacing should follow the current FPSFlag so the game always runs at 60 updates per second.

At the moment fpsManager is a field initialiser, new FpsManager(Fps / FPSFlag), which runs before LoadConfig while FPSFlag still holds its default. The existing comment says as much: the default gives 30 draws per second, and later changes to FPSFlag only alter how many updates each draw runs. A config with a different FPSFlag therefore leaves the pacing at the default's rate while changing the update count, so the update rate is no longer 60 per second. sceneManager probably keeps its own reference to the FpsManager as well, so both have to be swapped together.

The simplest fix is inside the main loop in UpdateScreen. I keep a local that records which FPSFlag the current manager was built for. It starts at 0 so the first frame always rebuilds, and that first rebuild picks up whatever LoadConfig set. On each iteration, if the local differs from FPSFlag, I create a new FpsManager(Fps / FPSFlag) and assign it to both fpsManager and sceneManager.FpsManager. I chose this over rebuilding from every place that sets FPSFlag, because a single check per frame covers LoadConfig, ConfigScene and any future setter, and it costs one integer compare. FPSFlag is presumably never 0, otherwise the division would already fail. The field comment needs rewriting to match. A test should change FPSFlag while the loop is running and check that the update rate stays at 60 per second and that the scene manager sees the new instance.